On the avatar preview screen (when not in game), two things go wrong. The happy face often never plays, because it only triggers if the elapsed time lands exactly on a random interval. And while auto-rotation is on, re-fitting the avatar snaps it back to its default angle. The idle expression should reliably appear, and an auto-rotating avatar should keep its current orientation.

Outside State.StateGame, the idle check picks a fresh intervalTime from Random.Range(3, 8) on every call and compares it for equality with the truncated Time.time minus Duration. Since the target keeps moving, the truncated elapsed seconds can step past every value without ever matching the number drawn that call, so ShowHappyFace may never fire. Switching to >= makes it fire once the elapsed time reaches the drawn interval. The interval is still redrawn on every call, so timing stays somewhat irregular, but it can no longer be skipped forever.

The fitting routine detaches and reparents the avatar, sets its local position from zMin, and then forces localEulerAngles back to rotationEulerAngles. When mAutorotation is on, that wipes out the spin so far. I'll record localRotation before the skinned-mesh loop and restore it when mAutorotation is set, and keep using rotationEulerAngles otherwise. A test should check that an auto-rotating avatar keeps its angle through a refit, and that the happy face eventually shows while not in game.